Several rival-behaviour bugs need fixing. Rivals never chase a smaller hole. An enemy keeps heading for an item it was chasing after that item has been eaten. A player who dies with the speed-up power-up comes back at the plain level speed. A round with more rivals than entries in the name list fails instead of giving the extra rivals a fallback name. These break the core hunt-and-be-hunted loop and can stop a round from starting, so each fix should be covered by a play-mode test that drives a real round.

In EnemyController's update, a target that is an IHole is sent straight back to GetNewTarget, and MoveToBlackHole is never called from there. So an enemy that picks a smaller hole drops it on the next frame. HardRobot has a similar gap. When it decides to attack, it resets attackTimer but probably leaves changeTargetTimer alone, so the lock on its target can run out before it ever closes in. The fix is to call MoveToBlackHole for hole targets and to set changeTargetTimer from targetLockRange in both the attack branch and the item branch.

The item case is a Unity null problem. targetItem and the eatableTargets entries are typed as interfaces, so comparing them with == null skips Unity's overloaded equality. A destroyed or killed item still looks alive, and the enemy keeps steering to where it was. Casting to Object before the null check fixes MoveToRevivableItem, MoveToUnrevivableItem, the list cleanup and the hole chase. In the hole chase, a vanished target has to be handled before GetItemLevel is called on it. I'd rather use these casts than add a separate alive flag, since Unity already tracks destruction.

On revival, PlayerController sets moveSpeed from holeItemData.MoveSpeed, which throws away whatever initSpeed the speed-up raised. Taking the larger of the two keeps the boost without ever dropping below the level speed.

GetRandomName only falls back to "Debug Name" when nameDataList is null. Once names have been handed out and the list is empty, Random.Range and the indexer throw. The check also needs to cover a count of zero.

For tests, I'll pull the "grow a rival and swallow the player" steps out of the battle-royale test into a shared helper, because the speed test needs them too. A ParkRobots helper disables every robot and spreads them out far from the city, and a Rival helper levels up the city's EnemyController. The scene leaves the search range where the rival was made, so that helper also recentres it on the enemy. The chase test sets the spawn weights so every rival is a HardRobot. It then places each hunter six units from a smaller parked robot, and for the hard robot it narrows targetLockRange. It waits until the prey is dead, and the hunter's name goes in the failure message. The item test waits for the enemy to reach a bench that won't revive, kills the bench, and checks that the enemy has moved more than three units from that spot after a short run. The speed test eats the player under the speed-up, waits for the revival, and compares moveSpeed with the level-3 normal hole speed. I expect that to match what the power-up grants, but I need to confirm it. The name test cuts the list to three names and expects those three plus the fallback, and a finally block restores the list so later tests are unaffected.

Beyond this file, I also want to check the related avatar and tornado tweaks for consistency. That covers removing the player's avatar from the first round as well as from refills, guarding a null PlayerMsg, stopping tornado spawns that come after game over, and making the tornado take its speed from the new level's data.